The print template designer loses a field's label text. When a template is saved, a node's label (for example "No:") is not written back into the saved template. When a dropped field is floated and then docked again, it loses its label. Labels should survive both, so templates print as they were designed.

Today a field node in the designer renders its label and value as bare text inside two child divs, such as "Order No:" and "XXXXXX" in the content sprite. Because the text sits directly in the div, I suspect the save path and the float/dock round trip read or rebuild those divs in a way that drops the label. The saved JSON then lacks "text", and a redocked field comes back without "Order No:". I want the label and value held in a distinct text element inside each div, where they can be found and read back reliably.

This probably goes through a shared text-setting helper rather than through the designer alone. If so, every place that fills a div with text will now render a text child: formula tokens, print queue entries, image list counts and the print preview body. Those assertions need updating, and so does this one about the deleted content. New tests should pin down two things. The save must carry "text":"No:" next to a static text's "value":"Hello". A field floated and docked again must still save "text":"Order No:".